The test suite only shows that an order refused up front, for a missing required item, writes nothing. It does not show the same for an order that fails after some records are already written. Such an order must leave no partial customer behind and must not use up a customer number from the series.

The existing test, MissingRequiredItemRefusesTheWholeOrder, sends an order whose RequiredItem points at item 9999. It expects RequiredRecordNotFoundException and then checks that neither the customer with new@shop.example nor the sales header W1 exists. That failure probably happens before anything is written, so it says little about rollback. I still need to look at how the importer wraps an order, probably in a single transaction. I want the test to cover a failure in the middle of an order.

I rename the test to FailedOrderLeavesNothingInTheDatabase, since it now covers both cases. I add a second import with a Customer element whose Wmx2Nav_RowAction is Unknown, which should throw ArgumentException. The Order helper probably writes the new@shop.example customer before it reaches the bad element. The test then asserts that this customer is gone. It also asserts that the CUST series still hands out C00030, which pins down that the number drawn during the failed attempt is rolled back too.